After enchanting the worn weapon at the blacksmith, equipping the enchanted copy gives the hero the wrong attack total. Equipping an item should take off the old weapon's stats and add exactly the new item's own selected stats, as any ordinary equip does.

Today `ButtonActionEquip` in `csWeaponPopupController` subtracts the equipped slot's Att, Def, Cri, Hp and Mp from the hero totals. It then walks `mValueIndex` and parses `mSelectLabelList[i].text` by position. That pairing assumes every stat code in `mValueIndex` has a row of its own, and that the rows are in the same order. A stat that matches `StrongType` breaks this. It is recorded in `mValueIndex` without a row, so every later code probably reads the wrong label, or indexes past the end of the list. An enchanted weapon is exactly the case where that happens.

I could make the rows and codes line up again, for example by adding a row for the `StrongType` stat. That would change the popup's display just to satisfy the equip math. It is simpler to stop reading numbers from the UI. I will take each value by stat code from `mTempInfo` (`SelectAtt`, `SelectDef`, `SelectCri`, `SelectHp`, `SelectMp`). Cri stays a float parse. The comments on `mValueIndex` and `ButtonActionEquip` need to describe this new source.

For the test, I will extend the blacksmith scenario. After closing the panel, it opens the hero house and picks the weapon tab. It equips the enchanted item in row 2 and asserts that `AllAtt` is "11", with no engine errors.